The send-mail/download-bill wait window checks the global "show wait message" setting differently from the other base forms, which each test it their own way. It should appear exactly when that setting is on, consistently everywhere. The file should also build without the extra tool-library references it carries.

Before sending mail and downloading the bill, this code shows a wait form from CommonBase.ExtractMainWaitFrm with STR_SendMailDownLoadBillTip. It does this when CommonBase.GA_ShowWaitMsg equals CommonBase.ShowWaitMsg.Yes. The sibling forms test the same setting against ShowWaitMsg.True, against 0 and against false. These are four incompatible readings of one value, and some of them are inverted. I could patch each comparison to match whatever the setting type happens to be. I'd rather have every form use the shared on/off switch enumeration, which is the form already written to the config file as case-sensitive text. This check then becomes a comparison with ON, and it matches the grid, browse and detail forms.

The edge case is the None value. An unset or unparsed setting is not ON, so no wait form should appear, and the code after the check already has to cope with a null frm. The OleDbToolsLib and XmlTools imports are probably not needed here any more, but a compile check has to confirm that. A test should pin down three things: a wait form is requested when the setting is ON, none is requested for OFF or None, and the mail/download path still completes either way.